The debugging helper that compares `Globals.AllRead` against `Globals.AllWrite` in WinMerge uses throwaway variable names: `s1`/`s2` for the texts and `tf1`/`tf2` for the temp files. A sibling copy of the same helper uses a different set of cryptic names. The serialization loops over inputs and outputs also use loop variables named `s3` and `s2`. These names make it hard to tell which side of the comparison is which. I want descriptive, consistent names across both copies, with behaviour left unchanged.

Right now the compare helper does four things in order. It returns early if either `Globals.AllRead` or `Globals.AllWrite` is null. It turns both into strings and creates two temp files. It writes each string through a `StreamWriter`. It then calls `Tools.LaunchProcess` on the WinMerge executable, passing the two quoted paths. The code works, but nothing in `s1`, `tf1` or `s2` says "read" or "written". You have to trace the assignments to learn that the left pane of the diff is the read side. The other copy of this helper has the same flaw under different names, `sra`, `srb`, `tempa` and `tempb`.

I'm choosing `readText`/`writtenText` and `readTempFile`/`writtenTempFile`, and using the same names in both copies so they read identically. I'm leaving the stream and writer names alone (`f1`, `f2`, `sw1`, `sw2` here, `fs`, `fs2`, `sw`, `sw2` in the sibling). They are short-lived and obvious from context, and changing them adds churn without clarity. I'm also not restructuring anything: no `using` blocks, no shared helper, no changes to the hard-coded WinMerge path. That keeps this purely a rename and easy to review.

In the serialization code, `ReadInputs` and `ReadOutputs` populate collections, and each element is then handed to `_Doc.AddSerializing` when `fAddChildren` is set. The loop variables `s3` and `s2` become `input` and `output`. The new names don't clash with the `inputs` and `outputs` collections. I still need to check that nothing else in the enclosing scope already declares those names. Since behaviour is untouched, the main check is that the project compiles. A quick manual run should also confirm WinMerge still opens with the read file on the left and the written file on the right.